When a tile is tapped and its tile powers are drained, the code still strips "(Clone)" from names, sets a separate drained flag by hand, destroys objects directly, and looks up the room and items manager through scene-wide name searches. This is fragile, and different places do the same removal in different ways. Removing a tile power should go through one shared path, and the tile should reach the room and items manager through the game controller.

Today the tap handler walks the tile's children. For each one tagged "tilepower" it credits the colour with the "(Clone)" suffix stripped, decrements tpInRoom, sets drained, and calls Destroy. It then finds "Room" and "Items Manager" with GameObject.Find so it can call CheckItems with the tile's index. The controller now names each tile power directly from Tilepowers_manager.colours when it instantiates one, so the name is already clean and the Replace call does nothing. I'll pass tp.name straight to ChangeTPower. For removal I'll call gControl.itemsManager.DeleteItem(tp), which the bleeding path in Tilepowers_manager also uses now. That path has also stopped setting drained, so DeleteItem probably handles that bookkeeping, though I still need to check it does. This keeps every removal consistent in one place.

For the room lookup I'll use gControl.itemsManager and its room field instead of two Find calls. I need to confirm that both are assigned before any tile can be tapped. A test should tap a tile that holds a power and check that the matching colour count goes up by one, that tpInRoom goes down by one, that the power object is gone, and that no errors are logged.